The friend request handlers in FriendController use terse, unclear local names. The array holding the pending requests is called `tFriends` even though it holds requests, not friends, and the rebuilt string is called `fS`. That makes both the accept path and `NoPressed` harder to read than they need to be. I'd like these locals renamed so they say what they hold, with no change in behaviour. This is part of a wider pass to clear up cryptic local and parameter names across the friends, analytics, leaderboard and networking scripts.

Both the accept handler and `NoPressed` do the same thing. Each reads the "FriendRequests" PlayerPrefs string and splits it on commas. It blanks any entry that equals `nameLabel.text`, then builds a new comma-terminated string from the entries that are still non-empty and writes it back. After that, the accept path calls `AddFriend` with `ReloadFriends`, and the decline path starts `DelayInit` on the FriendsListController found four parents up. The logic is fine. The trouble is that `tFriends` suggests the current friends list, and `fS` says nothing. I'll call them `requests` and `remainingRequests`, which is what they actually are.

I'm keeping this to a pure rename. The duplicated loop could be pulled into a shared helper, but that would mix a structural change into a naming pass and make it harder to review. The same goes for swapping in `StringSplitOptions.RemoveEmptyEntries`, which FriendsListController already uses when it reads the same key. The current split keeps empty entries, such as the one left by the trailing comma, and the `Length > 0` check drops them. That behaviour has to stay exactly as it is, so the split call and the comparisons stay untouched. I'll also leave the long parent chain and the `nameLabel.text` comparison alone.

Nothing outside these two methods refers to the renamed locals, so no other code needs updating. The related renames in other scripts happen in the same pass. A test should pin down the stored "FriendRequests" value after accepting or declining: with "a,b,c," and the label set to "b", the result should be "a,c,". Accepting should still call `AddFriend`, and declining should still start `DelayInit`.